Across the codebase, call sites spell out long, fully qualified type names for the settings requests. Many files also carry stale or unneeded using directives. This clutter makes the code harder to read and maintain. Please tidy these declarations and namespace imports without changing behaviour.

In the Language behaviour, the handler builds a SettingReqParameter with the language type and the selected string value. It then declares the request with the full type name GarsaVik.SettingsMenuLinks.SettingsRequest before calling CreateSetUserSettingsRequest and SendReq. The type is already obvious from the factory call on the right-hand side, so writing it again only adds noise. Using var keeps the same static type and the same behaviour. The push-notification and sound toggles in SlotGameSettingsItemHandler repeat this pattern, so I make the same change there for consistency.

I keep the parameter struct declaration explicit. It is assigned field by field and has no initializer, so var cannot apply to it. The import cleanup is the riskier part. It removes unused namespaces and adds using GarsaVik where files rely on root-namespace types. I still need to check that nothing becomes ambiguous or unresolved. No test asserts anything new here. A clean compile plus unchanged language, sound and push-notification requests is the check.